The game piece list panel has fallen out of step with the shared accessibility and styling helpers that the other game tables now use. Its keyboard region setup, its close and piece buttons, the way a piece opens its row actions, and its fault logging all call helper forms the rest of the app has moved away from. The panel should follow the same conventions as the other tables, so the project builds cleanly and keyboard and screen-reader users get consistent behaviour.

Right now the panel registers itself through WindowsKeyboardRegions.Configure with the localized PieceList_Title. It builds its close and per-piece buttons through GameStyle.Button with three flags: primary false, faint false, visible false. Activating a piece calls row.Actions!.Reveal() when _current() holds. Failures in row navigation go to AppFaultLog.Write. Other pages are converging on one shape. The top bar and the ninety-nine page now call WindowsKeyboardRegions.RegisterCommands, and the estimation page records faults with AppFaultLog.Record. The piece list should use the same calls rather than keep its own variants. I could add compatibility shims for the older names, but that leaves two ways to do each thing, so I would rather change the call sites.

The button change needs the most care. The old calls pass visible: false, and the replacement is a single secondary: true style. I need to confirm that the close button and the piece buttons are still visible and still reachable by focus, and that they still look like secondary actions. The _current() guard, the _rows lookup and the 52 minimum height stay as they are. I also need to check that Open on the row actions does what Reveal did. A test should pin down four things. The panel is registered as a keyboard region under the piece list title. The close button calls Close. A piece button opens its row's actions only when the list is current. An exception during row navigation is recorded, not thrown.